The spread table in this report sizes and fills itself wrongly in a few cases. A table with two rows is only 15 high, the same as one row, so the second row is cut off. A row is not counted when its own value is non-zero but the value checked just before it is zero. When contango and back quantities are equal and non-zero, the butterfly spread row seems not to appear at all. Each row should be counted, sized and shown.

The code counts rows by testing several values. The third row is counted only when `cef1a5a202050d1184531e94fc3818c08` is non-zero, although `cfb672a117a636f815626d073b7a3f8cf` also drives a row. The field names are unclear, but the row is probably meant to appear when either value is set. I'll add an else-if so the row is counted once if either value is non-zero, never twice. The height logic then gives 15 for one or two rows and 45 for three. That breaks a rule of 15 per row, though the existing comment states those same heights. I'll split it so two rows get 30 and update the comment. Zero rows still leave the height at 0 with an empty table added. A lookup by `rowCount * 15` would be shorter, but separate branches match the code around it and leave the zero case alone.

The butterfly row goes to the NT side only when `contangoQuantity < backQuantity`. The HT branch above probably handles contango greater than back. The else branch only applies when the butterfly quantity is zero, so equal non-zero quantities probably produce no butterfly row. Changing the comparison to `<=` sends the equal case to NT and keeps the branches exclusive, so no row is added twice. The comment needs the same fix. I should also check that the HT condition really is a strict greater-than.

Tests should cover these cases. For each row count of 0, 1, 2 and 3, the table height should be 0, 15, 30 and 45. The third row should be counted when only the second value is non-zero. With equal non-zero contango and back, exactly one NT butterfly row should appear. When contango is greater, there should still be a single HT row.